Save data does not load correctly. The save classes write each field under its own name but read several back with no name (iVerCode, iSlotIndex and others). Because the field name currently changes the cipher, those reads come back empty or wrong, so the version code and slot index are lost on load. Any field should read back to the value written, whatever field name is passed on either side, and the bool argument should keep having no effect.

Right now MakeKey takes the field name and hashes SALT + ":" + strKey with SHA256, then uses the first 16 bytes of the hash as the AES key and IV. A field written as "iVerCode" therefore gets a key that a nameless read cannot reproduce. The decrypt path decodes the Base64 and deciphers inside a try, and the text starts at string.Empty, so the failure probably ends up as an empty value instead of the stored one. The class summary even promises that a text opens only under its own name, and that promise clashes with how the save classes call it.

I could fix every nameless read in the save classes so each one passes its name. That means auditing every call site, and any single miss brings the bug back. The class comment already says the bool must not change the cipher so both settings interoperate, and I'll make the field name follow the same rule. MakeKey will lose its name parameter and hash SALT alone. The public overloads keep their strKey argument so no caller has to change, but the argument will no longer be used. I'll rewrite the summary comment to say so.

Even the empty-name case changes, because the hash input drops the ":" separator. So text written under the current per-name derivation will not open after this, and how existing save files get handled still needs a look. A test should encrypt a value under one name, then decrypt it with no name and with a different name, with the bool set both ways, and get the original back each time. It should also check that null input still yields null and that empty input still yields an empty string.